The GST manager file has grown too big and is being split into smaller partial files. What stays in this file still imports many namespaces it no longer uses. The error-report parsing in the GSTR1 upload status path refers to the report type by a short name that is probably no longer clear once similar types are visible. The file should build cleanly with only the imports it needs, and error-report handling should behave exactly as before.

GSTManager is a partial class. The filing-log reads and writes, and probably other parts, now live in their own files with their own imports. That leaves this file importing Galmelio.Data, the Entities namespaces, Messaging, the Unibase platform object and filter namespaces, Security.Cryptography and the GST Resources namespace. The code that used them has probably moved out. I'll drop those imports and keep the rest. I still need to check that nothing left in this file resolves through one of them, and the compiler will catch any miss.

In the method that handles the GSTR1 error result, the result is deserialized into GSTR1Error. Its error_report is then assigned to a local typed with the short name ErrorReport. Several GST namespaces are imported: Infos, Providers, Requests, and the separate top-level Integrations.GST.Requests. If an ErrorReport is declared in more than one of them, the short name is ambiguous, or it binds to the wrong type. I'll write Requests.ErrorReport. Inside Galmelio.Integrations.GST.Managers, that resolves to Galmelio.Integrations.GST.Requests. That is where the portal error-report types live, such as B2b, Inv and ItmDet, and the property type should match it. Using var would also compile, but it hides which report shape the null check and the later walk over its rows depend on. A using alias would have to cover the whole file for a single use.

No behaviour should change. The null check on Errordata and the per-invoice error logging stay as they are. A test should deserialize a sample error result with b2b and b2cl rows, run it through this path, and confirm each invoice's inum gets its error message and code. It should also confirm an empty error_report is handled without throwing.